The sheet manager's "copy legend" command has no automated test. A user picks a legend viewport on the active sheet, chooses other sheets in the copy dialog, and expects the same legend to land on each chosen sheet at the same spot on the page. Nothing today checks that the command runs end to end through its dialogs, or that the new viewport shows the right legend at the original position. I want this covered by a test, because a silent misplacement or a failure on another sheet would only be found by hand in Revit.

The views tests already drive plugin commands through PluginSession. They open a text-described document, queue handlers for named forms with WhenShown, run the command, and check the model. The copy-legend command, run as ZentaDex.copyLegend, has no such coverage. From how the forms are named, the command probably opens copyLegendForm twice. The first time the user presses cmdSelectLeg to pick the legend. The dialog then comes back with a grid of sheets, and a dataViewGridForm summary follows.

To exercise it I need a fixture with two sheets. Sheet 21 is active and carries a title block. It also has a Viewport, id 96, that hosts the legend view 95 at box center 2.5, 0.5, 0. This viewport is preselected with sel=1, so the pick step has something to pick. The legend needs a detail line so it is not an empty view. A second ViewSheet, 97, numbered A102, gets the same title-block type 31. That matches the idea of copying between sheets that share a title block and may matter if placement is made relative to it. I reuse the existing TitleBlock constant and add the sheet and its instance.

In the second form pass I clear the grid selection. Then I select only the row whose second cell reads A102, tick cbPlaceNew, and press cmdCopyLeg. Selecting by the sheet-number column, not by row index, keeps the test stable if the row order changes. Clearing first matters because a grid often selects its first row by default. That row could be the active sheet or an extra target. The summary form is simply confirmed with cmdOK.

The test should pin four things. The run reports Succeeded. Sheet 97 ends up with exactly one viewport, which Single enforces. That viewport's ViewId is 95, the same legend rather than a duplicate view, and its box center matches 2.5, 0.5, 0 within tolerance through IsAlmostEqualTo. If the fake Revit layer lacks GetAllViewports, GetBoxCenter or viewport creation on a sheet, that still needs a look before the test can pass.